Two small bugs in the utility extensions need fixing. The duration formatter returns an empty string for zero seconds and drops the trailing seconds part on exact minutes or hours, for example giving "01m:". The component copy helper never checks that a property is readable before it copies it.

The time formatter builds its text from hours, minutes and seconds, and adds each part only when it is greater than zero. Hours and minutes end with a colon separator. So a value of exactly 60 seconds comes out as "01m:", with a dangling colon, and zero seconds comes out as an empty string. I want the seconds part to always appear, zero-padded by ToString("00"). Then 0 gives "00s" and 60 gives "01m:00s". Hours and minutes stay optional. A test should pin down 0, 59, 60 and 3600 seconds.

In the copy routine, the guard tests CanWrite twice. That duplicate is clearly a typo for CanRead. Without the read check, GetValue on a write-only property throws. Swapping in CanRead keeps the other filters as they are: the name property and the Material and Material[] types are still skipped. Callers of the formatter that relied on the empty-string output probably need a look.